The static map from form-module keys to their kinds is shared across threads. Lookups and removals run without any synchronization, while only additions lock. A lookup or delete can therefore run while another thread is adding. That can corrupt the dictionary or return garbage. Every access path to this shared map needs to be thread-consistent, so concurrent form-module registration, query and removal behave correctly.

Right now the lookup masks the key down to its core-style bits and calls TryGetValue on mFormModules with no lock. DeleteFromFormModuleKind runs ContainsKey and then Remove, also unlocked. The summary comment says additions lock on the dictionary. A plain Dictionary isn't safe for a read that overlaps a write, so the unlocked lookup can throw or misbehave while an add resizes the buckets. The check-then-remove in the delete is also not atomic. The fix is to take lock(mFormModules) around the TryGetValue and around the whole ContainsKey/Remove pair, and to update the summary comment to match.

I'll lock on the same dictionary instead of switching to ConcurrentDictionary or ReaderWriterLockSlim. The addition path already uses that monitor, so it stays consistent, and the critical sections are tiny. The early return inside the lock is fine because the monitor is released on exit. Behaviour stays the same otherwise: an unregistered key still yields Undefined, and removing an absent key still does nothing. A test should hammer add, lookup and delete from several threads and assert there are no exceptions and that the results are consistent.